In the panorama separator-line layout, the local holding the number of lines is named `num`, which says nothing about what it counts. Readers have to work out from context that it is the line count. The variable and the comments that refer to it should name it plainly, with no change in behavior.

The layout code computes `len - 1` as the number of separators between adjacent buttons. It passes that value to `ValleTra.YKUI.ViewUtil.CalcPos` with `step`, then walks `panoramaUIData.Lines`. For each entry below that count it activates the line and sets its anchored x from the returned positions. Entries past the count take the other branch, which the comment says hides them. The value is stored in a variable called `num`, and the comments repeat that name. It reads like an arbitrary number rather than the count of lines. I'm renaming it to `lineCount` and updating both comments, since they mention it by name and would otherwise go stale.

This is part of a broader cleanup that replaces generic names like `flag`, `obj` and `text` elsewhere. It's a pure rename. The condition stays `i < lineCount`, the `len = 1` case still yields zero and hides every line, and when Lines is shorter the extra separators are still just not drawn. Existing layout tests should pass unchanged. I don't need a new test for this.